Changing the UI language at runtime leaves the fan control with stale text. Its button captions and its embedded graph's labels keep the old language until the app restarts. Switching language should update all of these at once, and the graph's labels should update too, so the screen never shows two languages.

Today FanControl.Loadlanguage is private and probably runs only once, from the constructor after InitializeComponent. It reads the three myRadioButton captions from the INI section named after the class, falling back to the current tText. The graph inside it, myGraph1, has its own Loadlanguage. That one is also non-public and reads label1 and label2. So nothing outside can refresh either of them after a language switch. I'll make FanControl.Loadlanguage public so whatever handles the switch can call it again. It will also call myGraph1.Loadlanguage, which becomes public too, so the owner doesn't have to reach into the fan control's children. Sibling controls get the same treatment, and their combo lists are refilled while keeping the current selection.

The method has to stay safe to call more than once. The fallback is the caption currently shown, so if a key is missing on a re-run, the text from the previously loaded language stays. A test should switch languages twice and check that the button captions and graph labels both follow each time.